When a student's open installments are checked, the result is every open title of the school (every title in situacao 'A' sharing the student's id_usuarios), not just the student's own. Any student with an open title at the school therefore looks indebted. The check should return only the open titles of the agent whose CPF matches the student's inscricao, within the same school.

Today dbGetVerificaParcelasAbertas joins titulos_tbl to clientes_tbl only on id_usuarios and filters by situacao 'A' and the client id. That join ties a title to the school, not to the student. Every open title under that id_usuarios comes back for any student of it. Titles point to an agent through id_agentes, and the student's identity lives in clientes_tbl.inscricao. So the link I need is from the title to its agent, and then agente.cnpj_cpf equal to cli.inscricao. I keep the id_usuarios condition so a student can't pick up titles from another school's agent that happens to share the CPF. Matching the name would be fragile, so the CPF is the key. One caveat: the comparison is a plain string equality. CPFs stored with different formatting in the two tables (punctuation, say) won't match. That probably deserves a look elsewhere, but I won't change it here. The doc comment needs updating to describe the new join.

The test should pin down exactly this. It clears titulos_tbl, agentes_tbl and clientes_tbl for a scratch id_usuarios and inserts two clients with distinct CPFs. It adds one agent per CPF, each with an open title, then asserts that the student's query returns only the title of the agent with the student's CPF. Under the current query it would return both.